The workspace translation scanner still tags its telemetry spans through the older span-tagging helper, while the rest of the workspace code is moving to the helper that the basis library now expects callers to use. Tagging a span is a side concern. It should never be able to break scanning a translation file or loading its metadata. The scanner should use the same tagging call as the other workspace code, keep every existing tag key and value, and still set the tags before the file is opened or loaded.

Two places in this scanner tag the span they run under. The translation-unit reader sets "xlf_path.name" to the file name, and only then binds the asynchronous stream open. The open runs only when the sequence is enumerated. The metadata load sets seven tags ("module.id", "file.name", "load_kind", "location.kind", "index_file.mode", "accepted_sources", "accepted_targets") and then builds the delayed load body, which the following try/with wraps. The comments rely on that order: the tags must be on the span even when the open or the load fails. All of this goes through Typex_OTel.SetTag.

The same migration is happening in sibling files. Their tagging calls move to SetTagSafe, a misspelled SetTagg is fixed the same way, and the logging and status calls are renamed too. I follow that convention and do not wrap each call in its own guard or null-check the span here. The new name suggests the helper copes with a missing span or a failing tag write. That matters because an Activity is probably null when nothing listens. I still need to confirm that in the helper itself. I keep the keys, the explicit object casts and the call order exactly as they are, so existing traces and dashboards still line up. The deferred open and load also stay outside the tagging.

The values are varied: enums, a module id, and the source and target collections. The helper has to accept each of them as it does today. The module-file loader and the package cache scanner change alongside this one, and I should search for any remaining callers of the old helper. A test should run both a scan and a metadata load with no activity listener and check that they complete. With a listener attached, it should check that all eight keys are present with the same values, including when the file open or the load throws.